The "new" marks on the abilities, skills and runes tabs of the upgrades screen do not roll up to the upgrades icon on the nav bar. The loadout icon already reflects what its equipment tabs show, so players see nothing new under upgrades until they open that screen. The upgrades icon should behave the same way.

Right now UIUpgradesScreen holds three tab icons, abilitiesTabNotiIcon, skillsTabNotiIcon and runesTabNotiIcon, but nothing connects them to a parent. A mark on a tab therefore stays on that tab, and the nav bar's upgrades icon never lights up. The equipment tabs already report to the loadout icon, so I will copy that arrangement here. In Start, each of the three tab icons gets Init with MenuManager.instance.scrollNav.notiIconUpgrades. I do it in Start and not Awake so that MenuManager and its scrollNav exist by then. I still need to check what NotiIcon.Init does if it is called twice, or with a null parent.

The test scene has to follow this. Each tab's badge should sit on a real tab button instead of on the panel, and there should be an upgradeTabs array so a test can press the upgrades nav button and then a particular tab. A test should check that when a tab icon shows a mark, the nav bar's upgrades icon shows one as well, and that both marks clear once the items have been looked at.